A repeat press while Kolya is already up does not behave right. A descent that was already scheduled still fires after the new rise, so Kolya drops early in the middle of the second rise or right after it. A new press should fully restart the rise from the current height and start a fresh pause before the descent.

Right now the press handler calls StopAllCoroutines and then starts Rising. That stops a running Downing or Rising. But when a rise finishes, it sets the height to maxY and schedules _DownAfterPause with Invoke after delayBeforeDown. Invoke works apart from coroutines, so StopAllCoroutines leaves the pending call in place. The existing comment even says so. The old timer then fires during the new rise or shortly after it and starts the descent too soon.

The fix is to call CancelInvoke("_DownAfterPause") next to StopAllCoroutines. I cancel only that method by name, not every pending invoke, so anything else scheduled on this component keeps running. I also reword both comments to match. A press while Kolya is rising or falling has nothing pending, and CancelInvoke then simply does nothing. A test should press, wait until the rise completes, press again just before delayBeforeDown runs out, and check that Kolya stays at maxY for a full delay after the second rise.